The driver licence controller still builds its Categories collection selector in an older style, unlike the new grid helpers such as those for conversation topics and cities. It should declare that selector the same way they do, and drop imports it no longer needs. The grid must still load each licence's categories, with their id and name, separately from the main projection.

Right now the controller's collection-selector method returns one KendoSelectorData. It is built with an object initializer that sets Name to nameof(DriverLicence.Categories) and Selector to a lambda. That lambda projects the licence's Id and its Categories as DriverLicenceCategory objects, each with Id and Name, collected with ToHashSet. The new helpers build KendoSelectorData with a two-argument constructor: the name, then a lambda cast to Expression<Func<T, T>>. I'll match that form so every collection selector is built one way. I keep the explicit cast the helpers use, since the constructor's parameter type probably won't infer the lambda's type on its own. The projection stays exactly as it is: same key, same Id, same category fields, still a HashSet. The comment explaining why categories are loaded apart from the main projection stays too. I'm not sure the initializer form still compiles, so the build needs a check.

The usings for Controllers.Filters, Core.Interfaces.Services, OpenTelemetry.Trace and BackOffice.API.Models look unused in this controller. I'll remove them and let the build confirm that. A test should check that the returned selector is keyed "Categories" and, when applied, gives each licence its Id and its categories' Id and Name.